Preferences that hold plain text with commas come back changed after a saved project is reopened. For example, "MK-01, MK02..." or ", (Comma)" returns with the comma swapped for the current culture's decimal separator. The regional decimal fix should touch only numeric values, and other text should round-trip exactly.

Today CorrectForRegionalDecimal looks up the culture's NumberDecimalSeparator and, with no further check, replaces every "." with "," or every "," with ".". It has no idea whether the input is a number. A preference such as "A,B,C" or "MK-01, MK02..." therefore comes back changed when it passes through this function. I keep the same swap but treat its output only as a candidate. If Double.TryParse accepts the candidate under NumberStyles.Float and the current culture, I return it. Otherwise I return the original string. A null input still returns at once.

Detecting numbers with a regex would duplicate parsing rules the framework already applies. A separate text-only code path would mean changing every caller. Letting the current culture do the parsing keeps all callers as they are.

The inch-quote problem lives in the XML reader, not here, so this fix is only part of the round-trip. A test should save and reopen a project and assert that the comma-bearing preferences come back identical, and that numeric values still convert.